The data-change notification for a Feuer record is sent with a bare number, 508, in two places. Nobody can tell from the code which event that is, and it can silently drift from the defined IDs. The call should name the event it raises, the same way the other engine modules should.

In this module, after a Feuer record is saved, it calls InvokeDataChange(508, rec) with the comment "Benachrichtigung einer Änderung". After a delete or post it makes the same call again. The literal 508 says nothing about which listeners it reaches. It matches the other engine classes, which pass 503, 505, 507, 509 and 520 the same way. UnitTypeDefs already holds the data-change IDs, so I will use the named constant UnitTypeDefs.DCID_FEUERCHANGED in both places rather than add a local const. A local one would just make another copy that could get out of step.

Before switching, I still need to confirm that DCID_FEUERCHANGED is really 508 in UnitTypeDefs. Otherwise subscribers filtering on that ID would stop getting the event. The other engine classes get the same treatment in this pass. The behaviour is meant to stay identical. A useful test saves and deletes a Feuer record and asserts that the raised change ID equals the constant and carries the record.